Listing tablets can fail or crash in a 64-bit process. The device list pointer returned by the native layer is narrowed to 32 bits before each entry is read. Listing should work whether the process is 32-bit or 64-bit, so the library is usable in 64-bit hosts.

The listing code takes the IntPtr from SafeNativeMethods.listDevices and checks it against zero with ToInt32. It then builds each entry's address as new IntPtr(qq.ToInt32() + si * pos) and hands that to Marshal.PtrToStructure to read a WACOMTABLET. In a 64-bit process ToInt32 throws an OverflowException when the value does not fit in 32 bits. Even the null check can fail that way before any entry is read.

The smallest fix is to do both the null test and the address arithmetic with ToInt64. That value holds a pointer from either process width, and new IntPtr(long) accepts it on both. I'm keeping the loop, the stride si and the marshalling exactly as they are, and updating the comment to match. It is worth searching the rest of the file for other ToInt32 calls on pointers, since they would have the same defect.

Tests should pin down that a null result gives an empty list. They should also check that listTablets returns the expected entry with its vendor, product and uid fields intact, and that filtering by a product id that doesn't match returns nothing.